Two problems affect the file admin page. After deleting every file on the last page of the file list, the grid can still point at a page that no longer exists instead of showing the new last page. Uploaded files can also be saved incomplete, because the upload is not read fully.

When the list is rebuilt, dgFileList.CurrentPageIndex is set straight from intCurrentPage and saved to ViewState. If the files on the last page are deleted, that index can be one past the end. So before assigning it, I clamp it. When intCurrentPage is above zero and intCurrentPage times PageSize is at least directoryFiles.Count, I set it to (Count − 1) / PageSize. The > 0 guard only leaves page zero alone; when the folder is empty and intCurrentPage is above zero the result is −1 / PageSize, which C# integer division truncates to zero unless PageSize is one, when it is −1. A test should delete every file on the last page and check that the grid shows the page before it. It should also cover an empty folder.

For uploads, a single InputStream.Read into Buffer may return fewer than intFileSize bytes, and its return value is ignored. I could write a loop over Read, but wrapping the stream in a BinaryReader and calling ReadBytes(intFileSize) keeps reading until it has the requested count or the stream ends. It needs System.IO, which the use of Path probably already brings in. Because ReadBytes returns its own array, the earlier allocation of Buffer becomes unused, and I should check whether later code relies on Buffer.Length equalling intFileSize. A test should upload a large file and compare the saved bytes with the original.